Saving a user-define record fails or stores nonsense when its date fields (UDate, EditDate) are left unset. The default DateTime.MinValue gets passed to the database, which probably rejects it as out of range. Unset dates should be stored as NULL so the save succeeds.

The insert/update for DuserDefine passes UDate and EditDate straight through AddWithValue. When the caller never fills those properties, they hold DateTime.MinValue, year 1. A SQL Server datetime column probably can't take that value, since its range starts much later. So the command either throws an overflow or, with datetime2, writes a meaningless year-1 date. I treat MinValue as the "unset" sentinel and pass DBNull.Value instead. That needs the (object) cast so both branches of the conditional share a type.

I'm not switching the properties to DateTime?, even though that would be cleaner. It would ripple through every caller and binding, while the sentinel check is local. The same pattern is being applied to the Dob/Edate and Cdate/Emidt/Edate parameters elsewhere, so the helpers stay consistent. The target columns still need a look to confirm they allow NULL. A test should check that a record with default dates saves with NULL and that a real date round-trips unchanged.